Unloading a caravan into storage can create goods. When a caravan stores goods, including through a specific unload order, the storage receives the full ordered amount even when the caravan holds less than that. For example, the ship holds 5 stone, the order asks for 8, and 8 arrive. Storage should receive only what actually left the ship, so goods are neither created nor lost.

In both store paths in CaravanActions, the loop calls ship.mainShipContainer.RemoveItem(item.key, item.amount) and ignores what it returns. It then adds item.amount to sts.inventory. Whatever sts.inventory cannot take, reported as ar.notAdded, goes back to the ship. The trouble is that item.amount is the requested amount, not what the ship held. Whenever the request is larger than the stock, the difference appears in storage from nowhere. RemoveItem returns an int, and I take that to be the count it actually removed. That is the natural value to pass to Add. It is better than clamping the request against a separate CountAmount call, because it stays correct even if RemoveItem's behaviour changes. The notAdded return path then works on real quantities.

A test should set up a caravan holding 5 stone and a storage already holding 3, then issue a specific unload of 8. The ship should end with 0 and storage with 8, not 11. I should still confirm that RemoveItem really returns the removed count and not something else, such as the remaining count.